The forms project doesn't build. Several forms, including the data-entry form, can't be created with the values their callers pass, such as the title, the message, whether to advance the step, a starting value and the keypad type. Haptic feedback calls also use flag names that don't exist on FeedbackFlags. The goal is a clean compile, with the forms opening and buzzing on taps as intended.

The data-entry form has fields for title, message, whether to process the step, a Value and a KeyPadType, but nothing sets them together at creation. Callers probably construct it with those five arguments and fail to compile. I'll add a constructor in that order that just assigns the fields. I won't move any setup into it, because the control wiring presumably happens later when the form is shown. The same missing-constructor pattern appears in other forms (MessageForm, WebViewForm, KeyPadController, PayCardTransfer), so this is one step in a wider pass.

The cancel and OK handlers call PerformHapticFeedback with FeedbackFlags.IgnoreGlobal, which isn't a member. The intended meaning is to vibrate regardless of the user's global setting, so IgnoreGlobalSetting is the right replacement. The rest of the handler logic stays as it is: hiding the keyboard on cancel and the alphanumeric check on OK. The other forms' Virtual flag gets the same treatment. A test should construct the form with known arguments and check that Value and KeyPadType come back unchanged, and the build itself confirms the flag names resolve.